When a cite's underlined run does not begin at the cite's first character, for example "See Roe v. Wade, …" with only the case name underlined, Undo restores the text but loses the underline. Undo should put back an underline that starts anywhere inside the cite.

The scan over the cite's bookmark moves rng.End forward one character at a time, from the bookmark's start plus one to its end, while rng.Start stays where it was set before the loop. So the probe range grows from the cite's start. Once it covers both a plain character and an underlined one, Font.Underline no longer reads as single. That means underStart is only ever found when the underlined run begins at the cite's first character. The comment in the undo code says as much: the run is "known only when it starts the cite". In the "See Roe v. Wade" case, underStart stays -1 and undo writes the text back with no underline.

I will make the probe a single character by setting rng.Start to i - 1 right after setting rng.End to i. End moves first, so Start never passes End. This also helps find underEnd, because each test now looks at one character instead of a growing range. A cite with no underlined character still leaves underStart at -1. The comment in the undo code needs to drop the "only when it starts the cite" caveat. A test should edit that cite, undo it, and check that the text comes back exactly, that range 0–4 has no underline, and that range 4–15 is singly underlined.